During the Wreckursion boss's shotgun sweep, the right gun's shots are fired differently from the left gun's: only the right-gun call passes an extra value, 13. Both guns should fire the same kind of shot, so the sweep behaves consistently whichever side fires.

In ShotgunSequence, left is flipped before each shot, so the first shot comes from the right gun. The right-gun branch calls _attacker.Attack with RIGHT_GUN_SOURCE, the position from ArPlacer.DeterminePosition, _shotgunWeapon, true, and a trailing 13. The doc comment says only the right-gun call passes 13. It is unclear what that 13 stands for. It is probably an override of some optional parameter, maybe the layer of the delivered bullet, so right-gun bullets likely end up in a different state from the left gun's.

The simplest fix is to drop the trailing argument so Attack uses its default, as the left call probably already does. I also need to remove the comment sentence about 13, so the comment does not describe a difference that no longer exists. The step timing and sweep math stay as they are. A test should run the boss fight and count enemy bullets from each gun. It should check that both sides fire and that their deliveries share the same name and layer.